The hand-written Blazor components, starting with EmptyLayout, name their render-tree parameter `__builder`, and nested fragments use names like `__builder2`. These double-underscore names are awkward to read and maintain. The components should use ordinary, readable names while rendering exactly the same markup.

EmptyLayout overrides BuildRenderTree with a parameter called `__builder`. It opens a div with class "main", nests a div with class "content px-4", adds Body as content, and closes both elements. The leading double underscore does nothing. It only makes the code look odd and harder to follow next to ordinary C#. The same pattern runs through the other page components. Their PageTitle child content lambdas use `__builder2`, which I plan to rename to something descriptive like `title`. In the RecuperacionIVA Index, I'll add a using for the Rendering namespace so RenderTreeBuilder can be written unqualified.

This is a pure rename, so I keep every sequence number, element name, attribute, and the order of calls exactly as they are, and the rendered output stays the same. I could leave the generated-style names and only add comments, but renaming is cheap and makes the code consistent. The other components still need the same sweep. A simple render test that checks EmptyLayout still wraps Body in the two divs with the same classes would pin down that nothing changed.